Three things a player can meet go wrong and are not covered. First, the return screen's screenshot should be a texture of exactly the size of the screen area it reads; today the two can differ. Second, a member levelled to the top and then locked by a return should be hireable again from the menu for its usual cost, like any other locked member. Third, changing the language should keep working when the scene has no title logo, and the artifact list opened afterwards should still show the chosen language.

The return screen test already checks the stage lines and the icons of the hero and member 2, but nothing about the screenshot that ReturnGameScripts takes. The texture sits in a private instance field named tex, and the engine records the rect that was read into it as readPixelsSource. If the texture is made at one size and filled from a rect of another, the picture comes out cropped or padded. So the test should read tex through reflection from ReturnGameScripts.staticScripts and check that its width and height match that rect. Reflection is needed here because the field is not public.

For the member case I want a save at stage 100 with Hire at 2 and LvMember2 at 5000, which is probably the top level. After ReturnGame 0 and a short wait, I give 100 coins, open the menu and press LevelUp on MemberItem2. The cause is probably that the item still treats the member as maxed after the return, even though the member is now locked, so the press does nothing. The test should pin down two results: the coins drop to 50, and lstHire holds only lstMember[0]. Checking both the coin cost and the hire list catches a press that is ignored as well as one that adds to the wrong place.

The config test goes through the author screen and checks the Japanese logo sprite. Then it should destroy the Logo object, because some scenes go on without it. After that, hiding Author and changing the language again through ConfigScripts ChangeLanguage and Language ChangeLanguage 3 must not fail. The artifact list opened afterwards should still end in " (ja)". The language change probably looks up the logo without checking that it exists. The fix belongs there, not in the test.

Outside this file, the fixes in the game scripts still need writing and checking. The other suites add their own checks at the same time: number tables read under a comma decimal culture, a repeated auto-dig gift, an NTP reply that gets lost, and a league end with the player outside the top ten. I need the new reflection using for this file. The existing assertion that Engine.errors stays empty still covers the language change.